A bar chart that starts with an empty first data series shows only the comparison bars. When the first series later arrives, its values overwrite the comparison bars, so the comparison vanishes. The chart should keep the comparison and show the new series next to it.

The FirstDataSeries setter stores the new value and raises the change notification. Then, whenever Series.Count is at least 1, it replaces the values of Series[0] and assumes that entry is the first series. If no series exists, it rebuilds the whole chart instead. That assumption breaks when the chart was built with an empty first series. In that case probably only the comparison series was added, so it sits at index 0, and the in-place swap writes the first series over ComparismDataSeries.

Telling the two cases apart by count alone is not enough. I will check whether Series[0].Values is the ComparismDataSeries object, and if it is, fall through to the rebuild path so both series get their proper name, fill and formatter. I also need to update the comment. The test should open the chart with aDataSeries empty, confirm only "12,18,33" shows, then publish [5,25,35] and expect "5,25,35" followed by "12,18,33".